Screens that leave when A is pressed, such as the credits and the tutorial completed screen, are only ever tested with A held for a single frame. Holding A longer could start loading the next screens again on each frame, and nothing catches it. Tests should hold A across several frames and check that the next screens load only once. Separately, the A that picks a menu entry should stay held as the chosen screen opens, so tests show it is not taken as a press there.

Today ChooseEntry steps down the menu, then holds A for one frame and releases it. Its comment says this is for screens that leave while A is held, which hides two things. A screen that reacts to a held A rather than a fresh press would load the next screens again every frame, and the one-frame hold never shows that. The short hold also keeps tests from checking that the A which chose an entry does nothing on the screen it opens. I will make ChooseEntry finish with Press, so A is probably still down as the chosen screen opens. The credits test can then show that this A is not a press on the credits.

The held-A check goes in its own helper, since it is about leaving a screen, not choosing an entry. The helper holds A, runs one frame, and takes the single LoadingScreen on the Stack with Single, which fails if there are none or several. It then runs five more frames, releases A, and asserts that the same LoadingScreen is still on the Stack. If a second load had replaced it, that check fails. The credits test and the new tutorial completion test use this helper in place of a plain press. The screens themselves probably need fixing to react once; I still need to look at those.